The named arguments used to register device items and groups no longer match each other. Some calls use definingType, items, convertValueBackCallback and sortOrder, others use u-prefixed names or displayOrder. One consistent naming across all model registrations is wanted, so definitions read alike and stay easy to maintain.

In this model the MasterReset command is registered for InclinoV0_14DeviceModel. It passes definingType, items, convertValueBackCallback, isItemEnabledCallback, isItemVisibleCallback and sortOrder. The registration helpers are being moved to one parameter vocabulary. That vocabulary uses ownerType, underlyingItems, convertBackCallback, isEnabledCallback, isVisibleCallback and displayIndex, along with convertCallback, canConvertCallback, validateCallback, minValue and maxValue elsewhere. Because the arguments are passed by name, every call site has to be renamed at the same time or it stops compiling. That includes the V0_18 group and MasterReset registrations, the TriPlus3 parameters and the Twin3 events. The values, the callbacks and the display index of 100 stay the same.

The convertBack delegate writes underlyingValues by position, so the order of the underlyingItems array must not change. A useful test checks that MasterReset still writes byte 1 to each slot and still sorts at display index 100. Some existing comments still mention sortOrder or uParameterDependencies and probably need updating afterwards.